The starting deck sometimes gets the wrong starter upgrades. Each clan's starter cards should carry that clan's own starter upgrade. When the main and allied clans share a starter card, the allied copy can pick up the main clan's upgrade instead of its own. Whether the champion gets a starter upgrade is decided by a separate card-level check, not by the rule that only starter cards are upgraded. The deck should still be dealt in the same order: main clan starters, main champion, then allied starters.

Today DealStartingDeck collects main starter cards, the main champion and sub-clan starter cards into one flat list, then decides each card's upgrade afterwards. It calls CheckIfCardShouldBeUpgradedByClassStarterUpgrade twice, once against each clan. Then it picks the upgrade by testing whether mainClass.GetAllStarterCards() contains the card, and falls back to subClass's upgrade otherwise. Once the list is flat, a card no longer knows which clan put it there. A card data shared by both clans' starter lists always matches the main clan, so the allied copy gets the main upgrade. The champion passes through the same check, and whatever that helper returns for it decides whether it gets upgraded. The fallback also reads subClass without checking that it is not null.

I want to keep the clan attached to the card from the start. A helper, AddStarterCards(ClassData), walks one clan's GetAllStarterCards() and applies that clan's GetStarterCardUpgrade() when it is non-null. The champion goes straight to AddCardToDeck with showRewardAnimation false and never gets a starter upgrade, as the updated summary says. The order stays main starters, champion, allied starters. The rest of the per-card body that builds CardStateModifiers and adds the card to the deck stays as it is.

One edge case: with no main class I now return at once, so allied starters are not dealt in that case. Previously they were. I think a run always has a main class, but that needs a look. A test should deal a deck where both clans share a starter card and have different upgrades, and check that each copy has its own clan's upgrade. It should check that the champion has none, and that a clan with no starter upgrade gives cards without modifiers.